The clone method on CloneModel names its local result variable with a non-English word, "retorno", which is inconsistent with the English naming used elsewhere in the code. Readers have to translate it to follow the logic. The variable should get a clear English name that says what it holds, with the clone behaviour left exactly as it is.

Clone builds a new CloneModel, copying Code, RowName and the other scalar fields, then walks Items. Each child is cloned through CloneThis on its concrete type (RowModel, FlatRowModel, EmptyRowModel or a nested CloneModel) and the copy is appended to the new instance's Items. A child that matches none of the four checks is not copied. The only problem is the local name "retorno", which says nothing about its role to a reader who doesn't know the word. "clone" fits, because the variable is the deep copy being returned. A name like "result" would also work, but "clone" is more specific.

This is a rename only. The four separate if checks, the order of the children and the returned object all stay the same. The comment above the loop doesn't mention the variable, so it needs no edit. Related code gets the same treatment: GetCloneCount and GetRowCount use "rm" for a loop variable that "childRow" describes better. Behaviour doesn't change, so existing clone tests should pass unchanged. A useful check is that a nested CloneModel is still deep-copied and not shared with the original.